Two problems in strategy battle AI targeting. First, when the AI probes candidate targets by computing paths, a probe that finds no path drains the attacker's current action points. The ship then behaves as if it already spent its turn. Unreachable ships can also win target selection. Second, fleets added to the player's fleet list get no fleet index, so they can't be told apart. Targeting should prefer reachable ships without costing action points, and new fleets should get unique indices.

FindNearTarget loops over candidates, skips those on battlefield positions, and calls atkShip.CreatePath on each. It keeps the smallest returned distance, which starts from a 999999 sentinel. CreatePath probably returns zero or less when there is no path. Under the current `nearDistance > dis` check, such a value beats every real distance, so an unreachable ship gets picked. A failed probe also spends the attacker's action, which corrupts cur_act for the real move. I'll read cur_act from atkShip.Data once before the loop and write it back after every probe. Saving it once, and not per iteration, keeps every probe starting from the same baseline. Any non-positive result is treated as blocked: I remember the first blocked target and skip it. I return the nearest reachable ship, fall back to the first blocked one only if none is reachable, and return null otherwise. I keep earlier-wins on ties by leaving the strict comparison as it is.

Separately, when a fleet entry is appended to my_fleet, I'll assign fleet_idx as one more than the current maximum, or 1 when the array is empty (via DefaultIfEmpty(0)). This stays unique even if indices have gaps. Tests should check three things: cur_act is unchanged after FindNearTarget, a reachable ship beats an earlier unreachable one, and an all-blocked list returns the first blocked ship. Also check that successive added fleets get increasing indices.